The Job218_Rank test does not check that opening the Rank menu re-requests the ranking after the server has signalled a change. It also leaves state behind for later tests. The test should exercise the rank-refresh path before opening the menu and reset that state when it finishes, so that tests stay independent.

Today Job218_Rank takes a mark, opens the Rank menu and waits up to 5 seconds for U2GS_RequestRank. Later it waits for U2GS_RequestPropList, asserts RankPanel has no errors and clicks Close. Nothing makes sure the client's rank list is empty when the menu opens. If an earlier test already loaded rankings, the request may never be sent and the wait can fail, or pass only by chance. I will have the fake server send GS2U_RefreshRank with m_type=1 first. The comment will explain that the game then drops the list it keeps, so the request must follow.

I prefer this over reordering tests or reaching into client state, because it goes through the real message path. After Close I send the same refresh again so the next test starts from a clean cache, then run three frames with Host.Frames(3). The game probably handles the message on a frame tick, so this lets it be processed before teardown. The test pins down that after a refresh, opening Rank issues U2GS_RequestRank.